The casing filter does not offer the Modern Trim Extension Jamb on a casement bow in the Ultra Series. This happens even when the wrapping is configured with a walk-out head and seat board and a jamb that is 2" deeper than its base. The filter decides whether a bow counts by reading the head and seat board answer from each unit's hardware answers. On the wrapping configuration, that is not where the answer lives. The option should appear in this case, so that users can order the extension jamb for walk-out casement bows.

In WrappingQuestionFiltering_Casing, the modern trim check loops over the units in the sub mull group, oSMG.WIDs(i). For each unit it reads several answers with CSSharedFunctions.GetQuestionCurrentBackEndValue: sash material, pocket and screen mounting location, plus "Head and Seat Board" from the "Hardware-Accessories" group. The comment there says bows and bays count only with a walk-out head and seat board.

The head and seat board choice belongs to the wrapping, in its "Casing-Jambs-Trim" group. That group also holds Jamb Base and Jamb Depth. Because the lookup asks the unit's "Hardware-Accessories" group, it probably comes back empty or with the default "" for a wrapped casement bow. The bow then never qualifies and Modern Trim Extension Jamb stays hidden.

I'll point that single lookup at SourceWrap, cast to VSAWrapping, and read the "Casing-Jambs-Trim" group. The per-unit reads of sash material, pocket and screen location stay as they are, since those really are unit answers. I could instead copy the answer onto each unit or add a fallback that checks both places. That would spread one wrapping-level choice across units, and the other filter lines suggest the wrapping is already the source for its own questions. Reading from SourceWrap inside the loop means every unit sees the same value. That is correct, because the board is one choice per wrapping. I still need to check that SourceWrap is always a VSAWrapping when this routine runs, or the CType will throw. The door-transom branch should also be looked at, to confirm it does not depend on the old unit-level read.

The test builds a minimal setup. It has a Window with "Complete Unit" as its unit type, in the "Ultra Series", inside a "Casement Bow" windowset. A stub library tree resolves the name. A VSAWrapping carries "Walk Out", a 4 9/16" jamb base and a 6 9/16" jamb depth. The test gets filter PK 1007 from the class factory and invokes the non-public Validate_ModernTrimExtensionJamb through reflection. It passes the wrapping, the sub mull group from MullHelpers.GetSMGFromWindow, the series name, and a hidden Modern Trim Extension Jamb question. It then asserts that the question becomes visible. This pins down that the walk-out answer is read from the wrapping and not from the unit, which has no such answer.